The parameters grid's CellFormatting handler in the NAV native data reader editor does each variable lookup twice for one cell value. It should do a single lookup per formatting call and still show the variable's qualified name, so repaints stay cheap and the lookup is not repeated.

Right now grdParameters_CellFormatting checks that the column index is 1 and the value is non-null. It then calls readerData.VariableExists on the string form of the value. If that is true, it then calls readerData.GetVariable to read QualifiedName. CellFormatting fires on every paint of every cell, so the lookup runs twice for each column 1 cell holding a known variable, each time it is drawn. I'll call GetVariable once, keep the result in a local Variable, and set e.Value to its QualifiedName only when the result is non-null. The criteria grid handlers in the Dynamics CRM editor get the same single-call treatment.

The key assumption is that GetVariable returns null for an unknown name rather than throwing. That still needs a check in readerData's implementation. If it throws, I have to keep the existence check. Unknown names and null values should still leave e.Value unchanged. A test should pin down that a known variable shows its qualified name, and that unknown names, other columns and null values pass through untouched.